The console test suite covers startup and the scene roots, but none of the app's lifecycle behaviour is tested. Losing and regaining window focus, pausing and quitting, the periodic play-time bookkeeping, the F11 screenshot key and the survey/low-res links on quit all go unchecked, so a regression in any of them would pass unnoticed. I want tests that fix the current behaviour: what focus loss and return do, when profiles get saved, how play time is stored and logged, where screenshots go and how they are numbered, and that quitting opens no browser links in this edition.

The existing tests in this class start the app through the GameTest helpers and inspect the result. The lifecycle hooks are reached through Engine.ApplicationFocus, Engine.ApplicationPause and Engine.ApplicationQuit, and time and input are driven by Seconds and Key. So I can drive each behaviour the way the engine would and assert on its visible effects, without reaching into private fields of App.

For focus, I create a GameObject tagged "android_movie" with an AndroidMoviePlayer and find the Cursor under the app. After ApplicationFocus(false) I expect AudioSystem.muted, app.frozen, cursor.frozen and player.frozen to all be true. The tag matters because the app probably finds the movie by tag, so the object needs it. On ApplicationFocus(true) I assert that audio is unmuted and that the app and cursor are unfrozen. I keep the movie out of the return-side assertions and check only those three.

Pause is the subtle case. ApplicationPause(false) means resuming, and it should not write anything, so after adding a profile and setting a "paused" flag, Profiles.Load has to return false. A real pause should save: Load returns true, and after ApplyCurrent the "paused" key is back in GameState. Quit must save too, checked the same way with a "quit" key. Reading back through Load and ApplyCurrent tests the round trip and not just whether a file exists.

Play time needs two app lifetimes. I set FirstStartTime to a Unix-seconds value 1000 seconds in the past, stored as a long with a "_str" suffix, which is probably how AppState tags strings. After 11 simulated seconds, TotalGameTime should be at least 10. Then Engine.Reset and a fresh StartApp check the logged values: App.LogPlayTime should equal the rounded 24·ln(saved), and App.LogCalTime the rounded 24·ln(1000). Checking exact equality on the calendar value relies on the whole-second truncation and rounding absorbing the second or so that passes; the log curve is flat enough at 1000 that this should hold. The interval itself is pinned by the next two steps: after 5 more seconds the stored total is unchanged, and after 6 more it has grown by at least 10. That shows the save happens on a ten-second tick and not every frame.

For F11, the screenshot location depends on the user's home and config directories, so I point HOME and XDG_CONFIG_HOME at m_folder and restore both in a finally block so later tests are not affected. I create a Pictures folder that already holds frogo_screenshot2.png. Pressing F11 should then produce frogo_screenshot3.png, which shows the numbering continues from the highest existing file and does not overwrite it or start again at one.

Last, I write survey.txt and play.url into the folder above Application.dataPath with recognisable URLs and then call ApplicationQuit. Application.openedURLs must stay empty, because this edition does not open either link on quit. To be sure the empty result is not just a missing or unread file, I call App.OpenSurveyURL directly and expect exactly the survey URL. The work stays in this test file; if a test fails, I should look at the app code before changing the assertion.